The scene-driven test classes (shapes, math modes, files and others) each carry their own copy of the same setup and teardown. Each one has a temporary data directory, MINEMEX_DATA_DIR handling, a host reset, event bus reset and subscription, log capture into messages and errors, returning-user PlayerPrefs, and the main scene build. Small helpers like key taps and object lookup are duplicated too. The copies drift and make new test classes tedious to write. I want one shared place for this scaffolding. The existing tests should behave the same and read shorter.

Today JobsShapesTests implements IDisposable directly. Its constructor points MINEMEX_DATA_DIR at a fresh temp folder and calls Host.Reset. It resets GameEventBus and routes MessageRequested into messages, and hooks Application.logMessageReceived to an OnLog that records every message and keeps errors, exceptions and asserts with stack traces. It then sets the intro and onboarding PlayerPrefs, runs RunInitializeOnLoadMethods, builds MainScene without the licence gate and steps five frames. Dispose undoes all of this and deletes the folder. JobsMathModesTests and JobsFilesTests repeat nearly the same code, and the files tests leave out the event bus entirely.

Rather than patching each class, I'm moving this into an abstract SceneFixture base. Its constructor handles the data directory, host reset and log hook, and its virtual Dispose handles teardown. Opt-in pieces cover the rest. ListenToEventBus resets and subscribes the bus, and it records that fact so Dispose resets the bus only for classes that used it. BuildScene takes a returning-user default, which matches the PlayerPrefs setup the classes repeat today. The base also carries server and AI-key handling that other classes need. Keeping the bus and scene as explicit calls rather than constructor defaults preserves the files tests' current behaviour, since they never touched the bus and build the scene per test.

For this class, the constructor shrinks to ListenToEventBus then BuildScene, followed by the same UIManager and GeometryManager lookups. Current delegates to a shared CurrentRotatable helper. Tap goes away, so the base probably has to provide it with the same two-frame default, and I still need to confirm the signature matches. System.IO is no longer needed here.

Some small shifts need checking. The temp folder prefix becomes generic. The log hook is attached before the bus subscription rather than after, which should not matter. Dispose now also clears the activation URL variable and stops any server, which is harmless here. No new tests are needed. The existing facts should pass unchanged, with messages and errors still populated as before.